When the IDE asks for the managed call stacks of a monitored session's process, the stacks it gets back can be inconsistent or wrong. This is because the threads keep running while their frames are read. The frames should reflect one stable moment of the process, so that users can trust the stacks they see.

Right now CollectStackTraces attaches with DataTarget.AttachToProcess(pid, suspend: false). For each entry in target.ClrVersions it creates a runtime and walks each managed thread's frames into the StringBuilder. The process keeps executing during that walk. A thread's stack can be pushed or popped partway through, which gives truncated, mixed or failed walks. Frames from different threads also come from different moments. The fix is to attach with suspend: true, so the process is stopped for the read and resumes when the `using` disposes the target. I prefer this over retrying or validating walks afterward. Retries still can't give one consistent snapshot across threads.

The cost is that the monitored process pauses for the length of the collection. That is probably acceptable for an on-demand request. Resuming depends on disposal, and the `using` covers exceptions too. The class summary needs updating because it still says the process is not stopped. A test should check that a process doing deep recursion yields well-formed stacks and keeps running after the call returns.